Two problems in the level built in code. First, paint shots and splash effects collide with the arena vortex trigger, so they stop or get eaten at the vortex instead of flying through it. The vortex should only react to what it is meant for. Second, the lift call zone is placed wrongly. It should sit at the intended spot near the lift.

The arena vortex is a GameObject made with Make at (160, 12, 0). It gets a trigger BoxCollider of size (2, 4, 4) on the default layer. Paint projectiles and splashes probably use physics queries or colliders on Default, so they hit that trigger and get stopped. I could filter in the shots' own collision code. I could also add a tag check wherever splashes resolve, but that spreads across scripts. It is simpler to put vortexZone on "Ignore Raycast". I am relying on the layer collision matrix keeping that layer apart from Default, and I'll write that assumption in a comment. I still need to check that the player's collider can still trip the vortex after the layer change. If the player is on Default and the matrix really separates the two layers, the vortex may stop firing for the player too. I also need to check the matrix in project settings.

Separately, the LiftCall zone at x 102 is out of place. I'm moving it to x 106 and keeping its y of 12 and its size of 2 by 6. A playtest should pin down three things: shots pass through the vortex, the player still gets sent to the arena, and stepping at the new LiftCall spot triggers the lift.